The Bubble map tests miss several edge cases. Nothing checks what the map does once every level has been played, or that it opens without errors. Nothing checks that the strength countdown stays right after the app loses and regains focus, or that offline refill stops at the strength ceiling instead of passing it. The notice panel test only checks that the panel appears, not that it shows the picture for the current language. These behaviours should be pinned down so that regressions in the map, the strength clock and the notice panel are caught.

The map test checks a mid-game state: level 7 is labelled, diamonds read 50 and the level is not locked. The strength test starts from 50 points with a timestamp 400 seconds old. It expects 52 points, a "2" in the minutes field, and 53 after a 180-second wait. The notice test only checks that a line ending in "NoticePanel" is printed. A panel with the wrong picture, or no picture at all, would still pass.

For the fully-played map I build gameLevels for levels 1 to 12, each with a finished state and a full evaluation. I show the cells and level12 and expect the fish marker to use sprite f13. That sprite probably means the position just past the last level. Off-by-one handling at the end of the level list is where an exception is most likely, so I also assert that no "Exception" appears in the output. I keep the stage at 0 so only the level data changes.

For strength I add two things. First, a focus off and focus on before the second show. This restarts the clock, and the seconds printed after "focus on" must stay in 0 to 39. That shows the countdown resumes from the stored time and does not reset to a full period. I find that value by splitting the output on "> focus on" and then on the first sec field. This depends on the output order, but it reads the value printed right after the restart. Second, a separate run starting at 99 with 400 seconds elapsed, followed by a 150-second wait. That run must show 100 and never 101. It covers both the catch-up on load and the later tick running into the ceiling. The existing refill run that follows stays as it is.

For the notice panel, the panel line must be followed directly by an img_en child. The player's language is English, so this confirms the language-specific picture is attached. The other notice assertions are unchanged: the panel closes, the community button calls Application.OpenURL, and "Connecting..." is shown. Only the test file changes. If any of these new assertions fail, the game code behind them needs a look.